When the selected keypad button changes, the engraving property-change listener stays attached to the previous button's first engraving position. Switching away from a button should stop it from reacting to that button's engraving changes. Otherwise stale updates can reach the current selection and the old views are kept alive.

In the setter for the current keypad button, when the value differs, the code assigns the new button. It then probably hooks EngravingViewModel_PropertyChanged onto the new button's FirstEngravingPositionModelView in the branch I'm not changing. If the button has no engraving positions, it clears IconCharacter and then calls SetSelectedTab. Nothing detaches the handler from the outgoing button, so every button ever selected keeps calling back into this view model. I'll call RemovePropertyChangeListener on the old button's FirstEngravingPositionModelView before reassigning currentKeypadButton. The old reference is gone once the field is overwritten, so it has to happen first.

Both the previous button and its first engraving position may be null, so I guard both. I also need to confirm that RemovePropertyChangeListener tolerates a handler that was never added. The comment in the no-engraving branch should say there is no listener in that case. A test should select button A, then button B, change A's engraving, and confirm the handler doesn't fire. It should also cover switching to and from buttons without engraving positions.